Cancelling a cooking order at the cooking station has no coverage. Once a companion has been told to cook meat and the order is then cancelled, I want the companion to confirm the cancellation and still carry its raw meat. The meat must not be lost or left half-used on the station.

This test file covers the cooking, brewing and other station jobs, but only the happy paths. There is a test for brewing mead at the fermenter, but nothing checks what happens when a cooking order is dropped halfway. I am adding the same cancel checks to smelting and charcoal, so cooking should get one too. The test gives the player two RawMeat and has the companion take them. It allows campaigns and orders "cook 2 meat", then "cancel cooking". It waits about 300 frames, reopens the companion's inventory and takes a screen.

The reply should contain "Cooking cancelled". The inventory line should still show 2 Boar meat. The short wait matters. By then a running job would probably have put meat on the station, so a stack of 2 shows that cancelling stopped that and left the items with the companion. The [Cooking] section has to be enabled in the config, as brewing is for its test.